The thing edit form no longer builds against the current entity and enum definitions. It still uses older member names for tag types, recurrence types, edit ranges and handle-event types, and the list views and helper classes have the same problem. The form should use the names the model defines today and keep its current behaviour: only a general tag is preselected, the recurrence rule of a single occurrence stays locked, a repeating parent is still refused, and the form still refreshes after edits, alarm changes, recycling, restores, encryption changes and folder edits.

The form still reads `emTagType.Custom` when it decides whether to preselect a tag from its id. In `btnRecur_Click` it checks `emThingRecurType.None` and `emThingDoRange.Self`. It checks `None` again when a repeating thing is picked as parent. Its handle-event switch covers `Modify`, `ModifyAlarms`, `Recycle`, `UnRecycle`, `ChangeEncryptAll`, `ChangeEncryptSingle`, `Undo` and `FolderFormat`. The neighbouring code is also still on older names: `emThingDoRange.ThisOne`/`Whole`/`This_And_Future`, `emThingRecurType.MasterRecur`/`ChildRecur`, and handle types such as `Delete`, `Destory` and `SetStatus`. So this form is one of several places still on the old vocabulary, and it fails to compile for that reason alone.

My plan is a one-to-one rename. `Custom` becomes `General`. `None` becomes `NoRecur`. `Self` becomes `One`. `Modify` and `ModifyAlarms` become `Edit` and `SetAlarm`. `Recycle` and `UnRecycle` become `ToRecycle` and `Revert`. `ChangeEncryptAll` and `ChangeEncryptSingle` become `SetEncryptAll` and `SetEncrypt`. I am not adding compatibility aliases to the enums, and I am not mapping values through integers. The other call sites are being moved to the new names anyway, and aliases would keep two vocabularies alive. Each branch keeps its body: the `mIsOwnEdit` guard on edit and alarm notices, `InitEdit(mOldThing, this.mDoRange)` for recycle, revert, encrypt-all and folder edits, and the null check on `mOldThing` for single encryption.

The one place that is not a plain rename is the `Undo`/`FolderFormat` pair. It collapses to a single `FolderEdit` case. Probably the handle-type enum no longer has an undo member, so that case label has to go. If an undo-style notice still exists under some other name, the form would quietly stop refreshing on it, so I still need to check the enum's full member list. I also need to confirm that `SetAlarm` really means what `ModifyAlarms` meant. Otherwise the own-edit flag could be cleared by the wrong notice, since it is meant to cover exactly one notification from this form's save. The same care applies to `General`: the preselect must still reject time-type tags.

The other files need the same treatment. Status and range helpers, the recurrence frequency names (`DAILY`…`YEARLY`), the list title switch, `emTagStatus.Disable` and the `ThingHandleArgs` handler signature all have to move together, or the solution will not build. A test should pin down three things. Editing one occurrence of a repeating thing must refuse the rule change and show the message. A repeating parent must fall back to the root. Each renamed handle type must reach its intended branch, including a folder edit triggering `InitEdit`.